The description for the normal force on the bottom of a slice, shown with the force vectors in the stability output, shows the wrong unit label, and its value is converted as a force per area. The normal force is a force. Its label and displayed value should use force units so users read the correct magnitude and unit.

When the force vectors for a slice are built, the normal force on the bottom is drawn from point1 perpendicular to the bottom edge, with a length of tmpValue. Its description string is produced through UnitsManager using UnitType.ForceGravityPerArea, both for the unit string in brackets and for converting tmpValue into the user's units. The quantity is a resultant force on the slice base, not a stress. So the label names a per-area unit, and the number is probably scaled by the wrong conversion factor whenever the user's unit system differs from the internal one.

The fix is to use UnitType.Force for both the unit string and the value conversion. Keeping the two consistent matters, because changing only the label would still show a mis-scaled number. The drawn vector geometry does not change. The descriptions of the neighbouring forces, starting with the interslice ones, still need a look to see whether they use the right unit type. A test should check that this description uses the force unit string and the force-converted value, in a non-default unit system.